On notched devices, UI elements adjusted by SafeAreaController land in the wrong place. Bottom-anchored elements get pushed by the top inset, and top-anchored elements by the bottom inset. Stretched elements get their top and bottom padding swapped. Each edge should be offset by its own inset, so UI clears the notch and home indicator.

The controller picks a branch based on the vertical anchors. An element anchored to the bottom (both anchor y values 0) has its anchoredPosition raised by screentop. One anchored to the top (both 1) is lowered by screenbottom. A vertically stretched element (0 to 1) gets screentop added to offsetMin.y and screenbottom subtracted from offsetMax.y. The existing comment already says top and bottom are crossed.

The cause is just that the two values are swapped. I'll exchange screentop and screenbottom in all three branches and reword the comment to describe the intended behaviour. The left and right handling in the stretch branch stays as it is.

I won't make the adjustment idempotent here. The comment still notes that a repeat call adds the offset twice, and that is a separate issue.

How screentop and screenbottom are computed from Screen.safeArea is outside these lines. They probably need a look to confirm which value is which.

A test should pin down, using unequal top and bottom insets, that:
- a bottom-anchored element moves up by exactly the bottom inset;
- a top-anchored element moves down by exactly the top inset;
- a stretched element's offsetMin.y and offsetMax.y match the bottom and negated top insets.